The phase ramp removed from the multipath samples is wrong when the last sample's phase trails the first by more than pi. Such a difference is not brought back into the -pi..pi range, so the correction goes the long way round and the processed multipath/CFR data is distorted. Differences in both directions need wrapping.

The code takes the angle of the first sample and of the last sample (index mpl - 1). Their difference, cumulativePhaseChange, is treated as a linear ramp and removed across all mpl samples. Today only a difference above Math.PI is wrapped, by subtracting 2*pi. The existing comment says so outright: only values above pi are wrapped. So with first 3.0 and last -3.0 the difference stays at -6.0 instead of about 0.28. The ramp then runs nearly a full turn the wrong way, and every sample is rotated by the wrong amount.

The fix is the matching branch: below -Math.PI, add 2*pi. Each angle from Arg lies within -pi..pi, so their difference is within -2pi..2pi, and one correction in either direction is enough. A loop is not needed. The comment should say the result is wrapped into -pi..pi. A test should feed samples whose phase falls past -pi over the block, for example through the tests' phase-driven sample builder. It should check that the ramp comes out small and negative-wrapped, and that the positive case still gives -0.28.